The printers settings page (CPagePrinters) does not build. It imports namespaces that no longer resolve, including System.IO.Ports and several old C* libraries. It also relies on members such as its constructor, Save, Test, ImportPrinter and FillPorts, which the project does not supply. The page needs to compile against the current shared namespace so the whole app builds again, even before printing itself works.

Right now the printers page starts with a duplicated CWndWinLibrary import and also pulls in CWndDroidLibrary, CXmlLibrary, CCore and System.IO.Ports. None of these resolve in this Android project any more. Other code in the page or elsewhere also calls the constructor, Save, Test(CHtmlPrinter, bool, bool), ImportPrinter(string) and FillPorts(bool, bool) on CPagePrinters, and there are no bodies for them. I'm replacing the stale imports with a single QuareTra import. I'm adding those members with matching signatures, and each one throws NotImplementedException tagged "area: print".

I could drop the callers instead, but that would spread edits across many pages. Throwing stubs keep the call sites intact and fail loudly if they're reached. The sibling pages for displays, scanners, balances and places get the same treatment with their own area tags. Because the constructor now throws, opening the printers page will fail at runtime. A build check should confirm the project compiles. A test could also confirm that constructing CPagePrinters raises NotImplementedException with the "area: print" message.